In the transition resource parser, the local variable names are misleading. In the "background" case the resource is held in a vague `res`. In the "video" case a `VideoTransitionResource` sits in a variable called `backgroundTransitionResource`. A reader skimming the switch can easily confuse the two branches. Each variable should be named after the kind of resource it holds, and parsing behaviour must stay exactly the same.

The switch on the transition type builds a `BackgroundTransitionResource` into `res` and returns it. The "video" branch builds a `VideoTransitionResource`, fills in Transform, FlipTool and GreenScreenTool, and returns it under the name `backgroundTransitionResource`. That name is plainly wrong there and invites mistakes when someone edits either branch. Nothing is broken at runtime. The problem is purely readability, and it matches the naming cleanup happening alongside it, such as `scene_resources` becoming `sceneResources` and `time_func` becoming `timeFunction`.

I'll give the background branch the accurate name `backgroundTransitionResource`, which the video branch no longer uses. The video branch gets `videoTransitionResource`. Both locals sit in the same switch scope, so swapping names in place could collide. The video branch has to be renamed first, or both renamed together. The constructor arguments, defaults (opacity 1, cornerRadius 0, startFrom 0, playbackSpeed 1) and the default case stay as they are. Since behaviour is unchanged, I don't need a new test. The existing render tests that run background and video transitions should still pass and are enough to confirm it compiles and behaves the same.